The command loop that drives the headless game from console input is hard to read. Each line is handled by a switch over commands such as frames, key, hold, release, type, click, call, file, join and show. That switch sits inside a try block so a failing command is logged and the run goes on, but it is indented at the same level as the try. A reader cannot easily see that every command is covered by the catch. The file should be laid out to match its structure. What each command does must stay exactly the same.

The loop reads lines from Console.ReadLine until input ends. It splits each line into cmd and arg and dispatches on cmd[0]. A comment above the try says a command that throws is logged the way Unity logs an exception, and the start continues. The code does this: the try encloses the whole switch, and a catch on Exception follows it. The text does not. The switch and its braces start at the same column as the try, and the closing brace of the try comes straight after the closing brace of the switch at that same column. At a glance the switch looks like a sibling of the try, not its body. That is exactly the wrong reading when the point is that every command is guarded.

The cause is only layout. The try encloses a switch whose inner block is not shifted right. None of the cases depend on indentation, so the program behaves correctly. The harm falls on whoever edits the file next. Someone adding a case, or moving the show output, could easily put code just outside the try and lose the logging without noticing.

I could also restructure here. I could pull the switch into its own method, or give each case its own try. I am not doing either. A separate method would change how shown, the running count of log lines already printed, is reached, because the show case reads and writes it. The call and join cases also declare locals, words, name, target, method and join, inside the switch scope. Moving them means checking for name clashes and captured variables, and that is a real change hiding inside a cleanup. Per-case try blocks would repeat the catch ten times, and each case would need its own copy of the logging. Indenting the existing block one level keeps every statement, every local and every case order as it is.

The details to keep exact are the easy ones to slip on. In type, the escape replacement turns the literal two-character sequences backslash-b and backslash-n into real backspace and newline. I must not retype those strings, or a doubled or dropped backslash changes what gets typed. In show, the pattern "Length is > 0 and var n" has to stay whole. So does the gui line with its double space after "gui", and the text lines for both UnityEngine.UI.Text and GUIText. Scripts that compare output probably match on these prefixes, so the printed text must not change. The call case reflects over MonoBehaviour types and converts arguments with Convert.ChangeType, and that stays unchanged. So does the frame stepping after key, type, click, call and join, and the lack of it for hold, release and file.

Nothing else needs to change for this. The other work going on alongside is separate: tidying bsNetwork, the timing of the startup update-check wait, and bs helpers such as CheckNoWalls and the download cache name. I will keep this edit limited to whitespace so it reads as such and does not mix with those.

As for tests, there is no new behaviour to pin down. The check is that the existing script-driven runs give the same output as before. That includes a command that throws, which should still be logged by the catch, and then the loop should carry on to the next line. A whitespace-insensitive comparison of the file before and after should show no difference. That confirms the change really is indentation only.